In the shop, once the buyer list already holds 12 distinct items, clicking a new item in seller mode adds nothing to the list, yet the item's sale slot is still decremented. The seller's stock then drops for nothing. A click that adds nothing should leave the slot unchanged.

The method first scans items_buyer for a matching entry and sets b_existing if it finds one. It creates a new ShopSlotItem only when there is no match and items_buyer.Count is under 12. After that, the seller branch runs whenever mode is "seller", whatever happened above. So when the list is full and the item is new, nothing is added, but the loop over items_seller still decrements the sale slot. The stock shrinks with no matching buyer line.

The simplest guard is to set b_existing to true once the clone is added. Then b_existing means "a buyer line now represents this item", and the seller block can require it. I prefer this to repeating the count check in the seller condition, because that would copy the cap and could drift from it.

A test should cover three cases in seller mode. First, with 12 distinct buyer lines, clicking a 13th item changes neither list. Second, clicking an item that already has a line still decrements its slot. Third, a new line under the cap still decrements. The old comment describing the decrement also needs updating.